In the arena battle test in ArenaJobTests, the log catcher that watches for exception messages is created at the start of the battle sequence but only disposed near the end, after the result screen has been played through. If any assertion or step in between fails or throws, the catcher is never disposed. It then keeps capturing logs and can disturb later tests in the same run. The catcher should be released on every exit path, including failures, and the test should still check that no errors containing "Exception" were logged during the battle.

Right now the test builds a CaughtLogs instance and then runs a long sequence. It clicks tile 2, waits for the match popup and checks its name label and start button. It calls OnGameStart, checks the deck setting panel and summoner state, starts the battle and checks the summoner's HP is 123. It then raises defaultDeltaTime to 0.25 and runs up to 1500 frames clicking cards until the stage ends, checks isGameEnd, and plays through to the default result panel. Only after all that does it call logs.Dispose() explicitly and assert that logs.errors has nothing containing "Exception".

The problem is that Dispose sits on the happy path only. Any failed Assert, or any throw from Boot.Run, StartBattle or PlayToResult, jumps past it. CaughtLogs probably hooks a global log handler when it is created, so a catcher that is never disposed stays attached. A later test could then see its logs swallowed or fail in confusing ways. The deltaTime change in the same block already has a try/finally for this kind of reason, so the log catcher should get the same guarantee.

I'll wrap the whole sequence in a using block over the CaughtLogs instance and drop the manual Dispose call. The other option is a second try/finally, but nesting it around the existing one reads worse, and CaughtLogs already implements IDisposable, so using is the idiomatic fit. The inner try/finally that restores defaultDeltaTime to 1/30 stays exactly as it is, only indented one level deeper.

One ordering detail matters. The old code disposed first and then read logs.errors. With using, the DoesNotContain assertion has to run inside the block, before disposal. I need to confirm that the errors list is already filled while logging is live and is not only populated or finalized in Dispose. If it were finalized there, moving the assertion inside would miss entries. I'll check the CaughtLogs implementation before relying on this. If errors is appended as messages arrive, checking before disposal is fine and may even be more accurate.

Locals such as match, chars and summoner move inside the block. That is fine because the later assertions on player.InGame and player.WarStep use only player, which is declared earlier. No other file needs to change.

What the test should pin down stays the same. The match popup shows the foe's name, the battle ends within the frame budget, and the summoner's remaining HP (floored at zero) is recorded in player.WarStates. No error containing "Exception" is logged, and afterwards the player is out of game at war step 2. The new guarantee is that a failure anywhere in the battle no longer leaves the log hook attached for later tests.